The Imaging3D business workspace no longer builds against the current VelnoLin media-management libraries and the shared ProjectionType definitions. The code still checks a media collection through an `Any` property, still compares against `ProjectionType.ThinProjection`, and still imports namespaces that no longer resolve or are no longer needed. The workspace should compile again without changing behaviour. It must still refuse to add media once a volume is present, and it must still route thin-projection frames to their own settings mapping when storing and loading.

Today the workspace's add check rejects new media when `Media.Any` is true or when `_featureInfo.SupportsVolumeData` is false. `StoreSettingsOfMediaFrame` and its load counterpart send a frame to `ThinProjectionMapping` when `ToProjectionType()` returns `ProjectionType.ThinProjection`. Both of these depend on names the updated libraries no longer provide. The `Media` collection probably no longer exposes `Any` as a property, and the thin member of `ProjectionType` is now called `Thin`. The `using` lines for `VelnoLin.Business.MediaManagement.MediaBase.Memory` and `Evvovik.Sidexis.Business.Common.Tasks` are unused here, and the first one probably no longer resolves.

The smallest faithful fix is to call the LINQ `Any()` extension on `Media` and compare against `ProjectionType.Thin`. I am not reaching for a count comparison or a new helper, because `Any()` keeps the same "at least one item" meaning. `System.Linq` still needs a look in this file's imports, since `Any()` depends on it. The comment in the load method says that store and load must test the projection types in the same order. That means I rename the member in both places the same way and leave the order alone, so a thin projection that also matches a later test still goes to `ThinProjectionMapping`. The rest of each branch chain needs a look too, in case other `ProjectionType` members were renamed.

The sibling workspace in `Evvovik.Imaging3D.Workspace` gets the same treatment: `Media.Any()`, the `Thin` rename, and dropping the stale `using`. A test should confirm three things. Adding media fails once any media is present. It also fails when volume data is unsupported. Settings stored from a thin-projection frame are loaded back from the thin mapping.